On the retail order and label job screens, clearing the quantity box in the product dialog and tapping update or save does not give a clear refusal. The empty text gets past the checks, and the parse further on throws. The user sees a raw format message, and the error is reported to the server as a client exception. Instead, the user should see a plain prompt to enter a quantity, the dialog should stay open, and the stored line should not change. Alongside this, the behaviour of order, label job and stocktake searches when the server is unreachable needs to be pinned down by tests.

Today the save handlers call float.TryParse and ignore its result. An empty box therefore leaves the quantity at 0, passes the negative and range checks, and reaches DoUpdate, where int.Parse throws. The catch shows e.Message as a toast and posts the exception to the server. The fix in the fragments is to treat a failed parse as its own case, before the range checks, with its own toast: "Please enter an order quantity" for orders and "Please enter a label quantity" for label jobs. I prefer this to catching the FormatException later. A missing value is a user mistake, not a fault worth reporting, and this also means int.Parse only ever gets the digits the input filter allows.

The test for this should open each dialog and type an empty quantity. It should check three things: the matching toast appears, the dialog marker is still on screen, and Data.ClientExceptions stays empty. It should also check that the stored lines keep their values, 6 for the retail order line and 4 for the label job line. One side effect matters here. The existing JobTests case that relied on the empty-quantity exception to exercise error reporting loses its trigger, so it needs another route to an unexpected error.

The server-down cases need a way to drop the server partway through a test. AppTest keeps the server in a readonly field and only stops it in Dispose. I'll move that logic into a StopServer method that clears the field, and have Dispose call it. With that in place, I can pin two behaviours. First, a screen whose list failed to load shows "Unable to connect to server" and then refuses searches with the "select a valid order" or "select a valid label job" toast. Second, a dispensary order or stocktake search that fails after the list loaded shows the same connection toast and leaves the search view open. I'll write that second case as a theory over both menu items.